The comparison wizard is tied to one concrete database metadata provider class. It builds that class directly for database-connection destinations and casts back to it. Other kinds of database providers cannot be used. The wizard should work with any database provider that the comparison's container supplies.

Right now, when the destination type is StorageTypes.DatabaseConnection, the wizard builds a DatabaseMetadataProvider directly from the schema name and the IDataConnectionSupport. When it reads a provider back into a destination, it casts to that concrete class. So every database provider has to be that class or a subclass of it. If anything else arrives, the cast throws InvalidCastException, and the comment on that method already warns about this. Instead of newing it up here, I'll ask a factory for the provider and pass it Comparison.Container, so that registrations in the container decide which implementation is used. On the way back I'll cast to IDatabaseMetadataProvider, which must expose ConnectionSupport and SchemaName.

Other places that set SchemaName on SourceProvider or TargetProvider have to cast through the same interface. The moniker helper call also changes elsewhere, and I'll need to check that it still gives unique names. A test should check two things. First, a database destination round-trips its connection support and schema name through a non-default provider that implements the interface. Second, a provider of the wrong type still raises InvalidCastException.